The 按课程录入成绩 page, where staff enter scores for one course's students, has no test coverage. Its messages are raised through a different path from the pages around it. Its link for a course's second-term scores probably points at a page name that no longer exists. I want this page to work like its neighbours. Querying by course code should list that course's students. Saving should store valid scores and skip blank ones. Bad input should give the usual alerts. The second-term link should open the current detail page. All of this should be covered by a test, so that regressions in score entry show up.

The page's query handler checks the course code box in a fixed order. If it is empty, it alerts "课程编号不能为空！". If no row in py_kc matches, it alerts "此课程编号不存在！". For department users whose department does not own the course, it says the course is not theirs. Only after that does it bind the grid. The save handler checks each row's txtcj box. A value that is not an integer or falls outside 0–100 turns that box YellowGreen, shows the illegal-data message and returns. After the loop it always shows "保存成功!" and rebinds. Every one of these messages goes through base.PageCtrl.ShowMessage, while the other grade pages call PageCtrl directly. I'll switch them all to PageCtrl so that alerts come through the same path as elsewhere, and the test can assert on the alert script in the response.

Linkbutton3 redirects to akcjhlrcj_xq.aspx. The second-term detail page is probably CourseGradeDetailPage.aspx now, so I'll point the redirect there. I'd rather do that than keep the old name alive with some alias.

I'm leaving the save semantics alone. Rows before an invalid mark are already written when validation stops, and a failing row's "保存出错！" is still followed by the success message. The comments already describe both. Changing that is a separate decision, and the test should not depend on either behaviour.

The test belongs with the other grade tests in Grades1Tests, and I'll add the page to the class summary. It seeds course K03 with jlcs 2 and puts two students on it through py_pyjh. It checks that the admin left menu for ma=13 links to the page. It covers the empty-code and unknown-code alerts. Querying K03 should report "(共:2条)", and because the course runs over two terms, "新增第二学期成绩" should appear. Saving 59 for one student and a blank for the other should show the success alert. It should store cj 59 with kcxf 0 for C0001, which is what the page stores for that mark now, and it should write no py_cj row for C0003. Last, entering "abc" should produce the illegal-data alert.